On the enemy profile screen, the persistent randomized stats meant for AI opponents (wins, losses, battles, awards and rating) sometimes do not appear. The profile loads the player object and the player statistics as two separate async requests. If the statistics come back before the player object, the real database values are shown instead of the AI's stable random ones. Which values appear depends on network timing, so the same AI profile can look different from one opening to the next. The AI stat override should apply whichever request finishes first.

Right now the profile method starts a BigDB load of "PlayerObjects" for the userId. Its callback fills in the local `player` variable and sets Name and Mech. Separately, a statistics load fills Wins, Loses, Battles and Rating from the stats object and sets Awards to "0". At the end of the stats callback, the AI override runs only if `player != null`. That override reads or creates random wins and losses between 150 and 1000, plus their sum as battles, in PlayerPrefs under "Wins-", "Loses-" and "Battles-" keys, then overwrites the labels. The check assumes the player object has already arrived. When the stats callback runs first, `player` is still null, the override is skipped, and nothing runs it again later. That is the race.

The fix has to work in both orders. I'll move the override body into its own private method that takes the userId. I'll also add a local `statsLoaded` flag that the closures capture. The stats callback sets the flag after writing the real values and, as before, calls the override if `player` is already set. The player callback, inside the branch where it has just set Name and Mech, calls the override if `statsLoaded` is true. Whichever callback runs second applies the override. I considered chaining the stats load inside the player callback instead. That would serialize two requests that can run in parallel and would reshape much more of the method. A shared flag plus one extracted method keeps the current structure.

Edge cases. If both callbacks somehow see the other side ready, the override runs twice. That is harmless: after the first call PlayerPrefs already holds the values, so the second call reads the same numbers and writes them again. The flag is set after the real stats are written, so the override never lands before them and gets clobbered. If the stats load fails, the flag stays false and the player callback applies nothing, which is the same as today's behavior for that path. The override still sets Rating from `PlayerIONetwork.Instance.Player.Rank`, the local player's rank. I'm moving that line as is, not changing it.

A test should run the callbacks in both orders, player first and stats first, and assert that the labels end up showing the PlayerPrefs-backed values in each case. It should also check that repeated opens of the same userId show identical numbers.